Stock actions such as receiving a lot, adjusting, opening a bottle, pouring a shot or withdrawing a lot need one entry point. That entry point should check the user's permission, keep the action on record as pending while it is in flight, and clear that record once the outcome is known. Without it, an interrupted or definitively rejected action can stay pending forever or be lost.

The runner already has a permission check (RequirePermissionAsync, which goes through InventoryAccess) and a way to read back a pending action (Pending). Nothing yet ties validation, permission, recording and dispatch into one call. I am adding ExecuteAsync. It validates the action, maps its Kind to a permission ("receive" for Receive, "adjust" for Adjust and WithdrawLot, "bottles" otherwise), requires that permission, records the action before sending it, and then dispatches to the matching InventoryOperations method using the action's Key. Recording first means a crash mid-call leaves the action pending, so Pending can find it and retry it with the same key.

The tricky case is rejection. A transient failure should keep the record so it can be retried. A definitive stock rejection, as judged by IsDefinitiveStockRejection, should not block the queue forever. In that case I ask TryCancelRejectedChangeAsync to cancel the change on the server side and only Resolve if that works, then rethrow so the caller still sees the error. Calling Resolve unconditionally in the catch would risk dropping an action the server may have partly applied. Adjust sends the negated quantity. WithdrawLot assumes LotId and Reason are set, which Validate probably enforces; that needs checking. Tests should pin down that success resolves, that a transient SqlException leaves the action pending, and that a definitive rejection resolves only when cancellation succeeds.